The Mono differences jobs tests leave the events they cause in the shared jobs database, for example the login event and the WinKart setting event. Because of this, the events viewer's test, which shares that database, sees entries it did not create. Each test class should clean up after itself so the other tests find only their own rows.

MonoDifferencesJobsTests runs against the shared JobsDatabase fixture in the "Manager jobs database" collection and keeps nothing that it writes apart from other tests. Its jobs log a login and a WinKart setting change into LogHistory, and those rows stay behind. The events viewer's test probably counts or lists LogHistory rows, so it picks up these leftovers. That makes it depend on which tests ran before it.

I plan to have the class implement IDisposable. I will record DateTime.Now at construction and delete the LogHistory rows whose LogDateTime is at or after that moment, using _db.Scalar with a parameter. xUnit builds a new instance for each test, so each test only removes what was logged during its own run. Wiping the whole table would be simpler but would also remove seed or fixture rows. Filtering by time avoids that, and tests in one collection do not run in parallel, so no other test can log in that window. One edge case is a difference between the clock used for LogDateTime and the local DateTime.Now, which still needs a check. To confirm, the events viewer test should pass in any run order.